The mouse handling in the CalreVo grid control has a lot of repeated clutter. Every place that raises one of its cell events (column header left and right click, double click, left click, right click, background right click) first copies the hit-test row and column and the mouse X and Y into four throwaway locals, then builds a VSCellPositionEventArgs from them. This makes a long method harder to read and review. I want those event-raising spots tidied so each builds its event args directly, with no change to which events fire, when they fire, or what values they carry.

The mouse handler in this control works out a hitTestInfo and then branches on the button, the click count and the area hit. Six branches raise their own event: ColumnHeaderLeftClick, ColumnHeaderRightClick, DoubleClick, LeftClick, RightClick and BackgroundRightClick. Each one that has a subscriber runs the same four steps. It declares row and column from hitTestInfo.Row and hitTestInfo.Column, declares x and y from e.X and e.Y, passes those four into a new VSCellPositionEventArgs, and then invokes the event. The locals are read once, right away, and nowhere else, so they add only noise and vertical space to a method that is already long.

The plan is to drop those four locals at every site and pass hitTestInfo.Row, hitTestInfo.Column, e.X and e.Y straight into the VSCellPositionEventArgs constructor, keeping the argument order row, column, x, y. I could pull out a private helper that takes hitTestInfo and the MouseEventArgs and returns the event args. That would shrink each site a bit more, but it adds a new member for a one-line construction, and the inline form already reads clearly. Keeping each call inline also leaves the surrounding control flow easy to follow: the break statements after DoubleClick and BackgroundRightClick, the _CancelMouseUpEvent and _LastRowClicked updates, and the base.OnMouseDown call before LeftClick.

I need to confirm this is purely mechanical. The values are evaluated at the same point as before, just ahead of the constructor call. Nothing between the old local declarations and the construction changes hitTestInfo or e, so the arguments are identical. Argument order matters most, because swapping row and column or x and y would compile and quietly break subscribers. I'll check each site against the constructor's parameter order.

Scoping is a minor point. The locals were named row, column, x, y and lived inside each if block. Removing them cannot clash with any outer name. It does free those names, so if something else in the method later needs them, there is no shadowing to worry about. The break statements after raising DoubleClick and BackgroundRightClick stay where they are, so the switch fall-through behaviour is unchanged. Nothing outside this method should need to change, since the event signatures and the VSCellPositionEventArgs type are untouched.

For verification, a test, or a careful manual check, should subscribe to each of the six events and click in the matching region: header left and right, cell left, cell right, cell double click, and background right. It should assert that the event fires once and that the args report the expected Row, Column, X and Y. It should also confirm that SelectionChanged still fires where it did alongside LeftClick and RightClick, and that the mouse-up suppression after a background right click still applies.